The test suite checks several behaviours twice: imaging-unit focus stepping and clearing at both the controller level and the lens-tab level, the default device type in two places, plus a few other overlapping cases. Each run is slower and there is more to maintain. I want each behaviour checked once, keeping every distinct assertion, such as the FS2X single-port fact and the position reset to zero.

Today the lens-tab focus test opens the form, sets nudFocusAdd to 300 and presses add, then sets it to 100 and presses reduce, and expects Focus() to be start + 200. It then drives btnFocusMax_Click (3000) and btnFocusMin_Click. A separate controller-level test, ImagingUnitFocusStepsAndClears, connects FS2X, checks that led.serialPort and led.imageSpecSerialPort are the same object, steps focus 300 up and 100 down, and clears the position to 0. That duplicates the stepping. Only two facts in it are new: the FS2X imaging unit has one controller port, and ClearPosition makes the reported position 0. I plan to delete the controller test and move those two facts into the lens-tab test. I take the LEDControl from GlobalData.baseCamera.lEDControl, check the shared port at the start, and after the stepping call ClearPosition and expect Focus() to read 0, just before the max and min buttons.

I am also dropping LensTabAutofocusShowsTheLaserDistance. The laser-measure test just above it already waits for the 150.000米 reading, and autofocus from that distance is probably covered elsewhere, but I still need to check that. The same clean-up applies in other test files. The default-device-type test becomes two checks inside DefaultSettings_ConnectDeviceOpensTheCameraOnly: FS1X is the default and the camera type is MVCamera or Basler. Redundant cases go from the colour, core, form and helper tests, along with imports that are no longer used.